Reading a registry value through RegistTool.GetValue has a side effect: when the key path does not exist, the read appears to create the missing keys along the way. Reading should leave the registry untouched and report a missing key as "not found". Both reading and writing should also stop leaving the intermediate registry key handles they open along the path open.

Today both the write method and GetValue walk the tokens of the path with SafeOpenRegedit and overwrite procKey at every step. None of the intermediate handles is closed, and the final one is not closed either. SafeOpenRegedit probably opens the subkey for writing and creates it when it is missing, which is right for a write but wrong for a read. That is why a lookup of a non-existent path leaves empty keys behind. In GetValue I replace that walk with plain procKey.OpenSubKey, which is read-only and creates nothing, and stop as soon as it returns null. A null key then gives "_NotFind", so success becomes false. I move the walk inside the try, so an exception from OpenSubKey is swallowed like any other read failure.

For handles, each parent is closed once its child is open, and the last key is closed in a finally. headKey is never closed, because the caller owns it, and the null case is guarded in GetValue. The write path keeps SafeOpenRegedit because creating keys is intended there. It only gets the same close-as-you-go pattern and a finally. A test should read a value under a fresh GUID path beneath HKCU\Software\DoPatchTests and assert two things: GetValue returns false, and Registry.CurrentUser.OpenSubKey on that path is still null afterwards.